When a stock movement is printed as an NF-e, the PIS and COFINS codes of each item's fiscal operation never reach the product lines. The invoice therefore carries no PIS/COFINS situation codes, even though the fiscal operation defines them. Each item should carry the codes its operation defines.

The query in CommandMovimentacao joins TB_CLASSIFICACAO with TB_OPERACAO_FISCAL through a LEFT OUTER JOIN. It returns tribution percentage, VLR_IPI, COD_ORIGEM and DSC_OPERACAO, but it does not return COD_PIS or COD_COFINS. FormMovPrint fills prdNota from this row, reading COD_SITUACAO, COD_ORIGEM and VLR_IPI. So there is nothing from which it could set sCdPis or sCdCofins. The simplest fix is to select both columns next to COD_ORIGEM. They are left raw rather than wrapped in ISNULL, like COD_ORIGEM. When no operation matches, the join yields NULL, and ToString on that gives an empty string, which should be acceptable.

FormMovPrint then assigns sCdPis and sCdCofins from drAux. That is a separate edit. Reading either column by name fails unless this query returns it.

A test should set up a TB_OPERACAO_FISCAL row with PIS and COFINS codes. It should generate the note from a movement and check that both codes appear on the item. Probably that test runs through the P048 movement tests, preparing the fiscal operation and the note configuration beforehand.